The Word plugin has no clean way to let go of its connection to Word. Event handlers stay attached and the COM reference is held, which can keep Word alive or fire callbacks into a dead plugin. Tearing it down must release everything and report not connected. It must never throw, even during finalization.

Today the Word plugin connects and reports `isConnect`, but there is no symmetric teardown. I want the event wiring (WindowActivate, WindowDeactivate, WindowSelectionChange) gathered in one private setup method. A public release method then undoes exactly those subscriptions and calls `Marshal.ReleaseComObject` on `wordApp`. Detaching first matters: while the events are wired, Word keeps a reference back into our object, and the RCW keeps Word pinned. The Excel plugin gets the same pair of methods so both behave alike.

The release path may run from a finalizer. By then the COM server may already be gone, and removing a handler or releasing the object can throw. So I wrap the work in a catch-all and still null `wordApp` and clear `isConnect` afterwards. That also makes a second call harmless. Where the setup method gets called and who calls release needs a look elsewhere. Tests should pin that, with no Word running, initialisation returns false and leaves `isConnect` false.